The private backing fields in the Prestashop layered-navigation language-value entity classes have badly capitalised names: _idfEatureValue, _idlAng, _urlnAme, _idaTtribute, _idfEature, _idaTtributeGroup. They are hard to read and do not match the public properties they back, such as IDFeatureValue, IDLang and URLName. I want these fields named consistently in camel case so they match their properties. Column mappings, database column names and property behaviour must not change. Code that uses these classes should see no difference. Maintainers should be able to read and search the model without tripping over the odd casing.

This class maps rows of ps_layered_indexable_feature_value_lang_value. It has four backing fields: _idfEatureValue and _idlAng, which make up the composite key, _metaTitle, and _urlnAme. Each public property (IDFeatureValue, IDLang, URLName) reads and writes its field. The setters compare the field with the incoming value and do nothing if they are equal. Otherwise they call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property name. Each field is also named a second time in the Column attribute's Storage string, which the mapping layer uses to find the member.

The problem is only the names. The capital letter sits one character too late. The field behind IDFeatureValue should be _idFeatureValue, and likewise for _idLang and _urlName. I can't tell why they ended up this way. The neighbouring classes have the same pattern for the attribute, feature and attribute-group language values, so I am fixing them all together and not leaving this one class inconsistent with the others. _metaTitle is already correct and stays as it is.

A plain rename is the right fix because the fields are private and the properties are the public surface. An IDE rename would update the field declarations and the getter and setter bodies. It could miss the Storage strings, though, because they are string literals. I have to change those by hand in each Column attribute. If a Storage value no longer matches a field, the mapping fails at runtime, not at compile time, which is the one real risk in this change. The Name values (id_feature_value, id_lang, url_name), DbType, IsPrimaryKey, CanBeNull and IsIdentity all stay exactly the same. So do the property names and the strings passed to SendPropertyChanged, which means change notifications keep the same names. The comments about nullability and event ordering still apply and stay.

Beyond this class, the other language-value entities need the same treatment, and I should do them in the same pass. I should also search the project for the old field names, in case any reflection or mapping code refers to them by string, which is probably not the case but still needs a look.

For tests, a round-trip on each renamed entity would pin this down. Load a row, check that IDFeatureValue, IDLang and URLName hold the database values, then change one property and confirm that PropertyChanging and PropertyChanged fire with the same property name as before. Setting a property to the value it already holds should fire nothing. A reflection check that every Column Storage value names an existing field would catch any literal I miss.